The private byte-array comparison helper used when matching a certificate's modulus has a misleading name. It suggests span-based equality, but it really does a plain length check and element-by-element loop. It needs an honest name so readers aren't misled, with behaviour unchanged.

Right now the modulus match exports the certificate's RSA modulus and trims leading zeros from it and from the key's modulus. It then calls the extension AsSpanEquals on the results. That helper returns false when the lengths differ and otherwise compares byte by byte in a loop. Nothing in it touches Span. The name reads as if it wraps span equality and could be mistaken for something from MemoryExtensions.

I'd rather rename it to describe what it does than rewrite it to use span SequenceEqual. That would change the implementation for no gain, and it is probably not available on every framework the project targets. This fits the wider naming cleanup: S becomes Strings, Stop_ becomes StopShade, and event2 becomes suffix. The helper is private, so I still need to check whether other call sites in the file use the old name.

A test should pin down that results stay the same. Equal trimmed arrays should match. A length mismatch should be false. A single differing byte should be false. A modulus with a leading zero sign byte should still equal one without it.